The guild member list screen still reads guild and user data through the legacy DataLib layer (DataManager and UserInfoManager, with DataLib's guild and member info types). The rest of the guild UI is moving onto MainDataManager and its managers, and this controller is one of the remaining holdouts. Until it moves too, the legacy layer cannot be dropped. The screen should get the member list, the join-request list, the current user and the player's own guild from the same data layer as the other guild screens. Its behaviour must stay the same: counts, weekly ranking, master-only transfer list and request slots.

Right now the controller imports DataLib and goes through DataManager.getInstance() for everything guild-related. showGuildMemberList, loadGuildMemberList and loadGuildMemberList2 call getGuildMemberList. loadGuildReqMemberList calls getGuildReqMemberList. Every path that needs the player's own guild calls getMyGuildInfo. showTransferMemberList also pulls the current user from UserInfoManager.getInstance() to check that USER_SEQ matches MASTER_USER_SEQ before listing members. The callbacks, the two draw coroutines and the two slot builders are all typed on DataLib.GuildMemberInfo.

This matters now because GuildMemberController is switching too. Its setMemberInfo will take A.GNB instead of DataLib.GuildMemberInfo, and the slot builders here pass member records straight into those slot components. If I leave this file on DataLib types, the two controllers stop agreeing on the member type. Keeping the `using DataLib` import also keeps the whole legacy dependency alive.

I'll route the calls through MainDataManager, matching what the sibling controllers do. MainDataManager.GetDropManager().gep() returns the player's guild as A.DNB. B(guild_seq, callback) fetches members, and C(guild_seq, callback) fetches join requests. The current user comes from MainDataManager.instance.getUserInfo(). I considered a thin adapter that converts the new records back into DataLib.GuildMemberInfo so the drawing code could stay untouched. I'm rejecting it because it keeps the DataLib reference I'm trying to remove, and it would contradict GuildMemberController's new signature. So cbLoadGuildMemberList, cbLoadRequestMemberList, lateMemberDraw, lateReqMemberDraw, makeGuildMemberSlot and makeGuildReqMemberSlot all move to List<A.GNB> or A.GNB. The method names themselves stay as they are. GuildMemberController reaches this screen with SendMessage("loadGuildMemberList") after a ban, so that name can't change.

The manager's method names are terse and their meaning is unclear from the name alone. B in particular is overloaded heavily. GuildRankingController calls B with an int page for the guild list, with a guild seq for a single guild's info, and with a guild seq again for applying. So when I pass cbLoadGuildMemberList as a method group, resolution depends on the delegate type. I need to confirm it picks the overload that yields a list of A.GNB and isn't ambiguous. C also appears with a different callback elsewhere, for a request count, so the same check applies there. I also have to confirm that A.DNB exposes GUILD_SEQ and MASTER_USER_SEQ, and that A.GNB exposes POINT_WEEKLY and DONATION_WEEKLY plus whatever the slot builders read.

One thing to look at: GuildMemberController guards gep() with a null check, which suggests it can return null for a player without a guild. showTransferMemberList and the load methods here dereference gInfo directly. That behaviour stays as it is, but it still needs a look.

For verification, the file has to compile with DataLib removed from the project. A test should pin down a few things:
- The member count label still reads the count over "/50" in master mode.
- Members are still ranked by POINT_WEEKLY plus DONATION_WEEKLY, with equal scores sharing a rank.
- The transfer list only appears when the current user is the guild master.
- The request list logs its count and fills RequestGrid.
- A banned member triggers a reload through the SendMessage path.